When a door or window is resized in the dialog, its 3D opening gets a new collider size and the model inside it stays the old size, so it does not match. Undoing the resize should bring the 3D opening back to its old size. It should stay in step with the 2D plan: the same width, height and floor height.

Right now sure_doorAndWindow, after it updates the 2D width, finds the 3D object by guid and rewrites its BoxCollider: size from par.width and par.height divided by furnitureScale × exceptNum, with the center re-raised to half the height. That changes only the invisible box. The "model" child, and anything loaded under it, keeps its first dimensions. The 3D creation code is also moving to a model where the collider keeps the original size and the shown size comes from the transform scale (realSize / originalSize), the same as undo uses. Writing the collider here would break that rule: the scale and the collider would both encode the size.

So I call DownloadAndCreateAssect.SetDoorWinScale(obj3D, realSize) and leave the marginFloor position update as it is. This way resize and undo take the same path, and the model scales with the box. Mirroring flips scale.x. SetDoorWinScale probably needs to keep the sign, which I still need to check. Tests should measure collider size × |scale| and check that the width goes to 1.2 after the resize and back to 0.9 after undo.